When a fertilizer supply has both a general data set (no harvest year) and a data set for a specific harvest year, the action queries that join fertilizer data sets return duplicate rows for that supply. The duplicates inflate or confuse the fertilizer figures for the year. The year-specific data set should take precedence whenever it exists for the action's harvest year. The general data set should be used only when no year-specific one exists. Each action and supply should then produce a single row, so reports and calculations for a harvest year show the right values once.

Two queries in this file build action rows from PV.Action through PV.Supply, PV_System.SupplyKind and PV_System.SupplyFertilizerKind, then left-join PV.Fertilizer and PV.FertilizerDataSet. The FertilizerDataSet join matches on DomainId and FertilizerSupplyId. It also accepts a row when its HarvestYearId is NULL or equals PV.Action.HarvestYearId. That condition lets both a generic row and a year-specific row match at once. Any supply that has both therefore multiplies each action row by two, with different fertilizer values in each copy.

The intent is clearly a fallback: use the year's data set if there is one, otherwise use the yearless default. The OR condition expresses "either" instead of "prefer". I can keep the equality branch as it is. The NULL branch should then match only when no row exists for the same DomainId, FertilizerSupplyId and the action's HarvestYearId. A correlated NOT EXISTS against an aliased FertilizerDataSet (FDS) inside the ON clause does exactly that. It keeps the join shape and the column references in the select lists unchanged.

I considered alternatives. One is an OUTER APPLY with TOP 1 ordered so that NULL year sorts last. Another is two separate left joins combined with COALESCE on every column. Both would mean rewriting the select lists or the query structure in two places. The NOT EXISTS version is a local change to the ON condition only, which is why I prefer it. I apply the identical condition in the main query and in the second, indented query further down so that both select the same data set.

On edge cases: if neither row exists, the left join still produces NULLs as before. If only the generic row exists, it is used. If only the year row exists, it is used. This fix assumes at most one row per supply per year and at most one generic row. If the data holds several rows for the same key, duplicates would still appear. Whether a uniqueness constraint backs that assumption still needs a look. The subquery correlates on PV.Supply and PV.Action from the outer query, and both are in scope at that point in the join chain.

Tests should cover four cases: a supply with only a generic data set, only a year-specific one, both, and neither. Each case should yield exactly one row per action and supply, and the "both" case must return the year-specific values. A further case should use a year-specific data set for a different harvest year than @HarvestYearId. There the generic one should still be chosen and the other year ignored.